The result window does not behave reliably, particularly when the application runs under Mono on a non-Windows system. Its buttons (print, save picture, save CSV) and the three graph boxes should respond once per click, paint, resize and mouse action without relying on wiring elsewhere. The window should not depend on arrays being created somewhere else before first use. Folder and file paths must be split on the platform's own separator rather than a hard-coded backslash, so that remembered folders and default paths stay correct. Otherwise saving results and reopening dialogs breaks on Linux or macOS.

Right now Form2's event procedures, including Form2_Resize, Button3_Click, picture_save, csvfile_save and every PictureBox1/2/3 Paint, MouseEnter, MouseDown, MouseMove, MouseUp and MouseLeave handler, are plain Private Subs with no Handles clause. They run only if something attaches them at runtime. Many of the form's fields are also declared with no size: msg(), pix/picrange, manyplot, plotsort, npen and gmargin. The list pict is declared but never created with New. Any code that indexes these fields before another routine sizes them fails, and pict.IndexOf in the paint handlers would hit a null list. Path handling cuts strings at InStrRev(..., "\"). On a Unix-style system no backslash is found, so InStrRev returns 0 and the "- 1" variants pass -1 to Strings.Left, which probably throws.

I plan to wire every handler declaratively with Handles, naming the control and event directly: Me.Resize, Button1/2/3.Click, and each PictureBox event. The controls are WithEvents fields of this partial class, so the compiler hooks the handlers when the designer assigns the controls. That avoids any ordering dependency on runtime AddHandler calls. The other approach, keeping or adding AddHandler calls in Form2_Load, depends on Load running before any event and is easy to forget when a control is added. The same pattern applies in Form1: Button18, RadioButton10, TextBox5/6/7, Button3, Button19, Button10, Button15 and Button16 get Handles clauses. There is one thing I must check across the project. If any AddHandler for these same events still exists, each handler would fire twice, so those calls have to go.

For the fields, I size arrays at declaration. The msg, ctrtext, tips and control arrays use Form1.confidential - 1, and the graph arrays use a fixed count of three pictures, which becomes a constant. I create pict with New List, and newlb is created the same way. blanknum starts at -1 so that "not yet set" can be told apart from index 0. caltag is no longer needed. Magic numbers from the loss and FFT calculation become named constants with short comments. nsampgraph stays a variable because the load routine halves it for the single-point case. ctrtext now lives on Form2, and Form1 drops its url, allctrtext and ctrtext fields, so every reference to those Form1 fields needs a look. curve and overpic are still used by the paint handlers but are no longer declared here. They are probably declared in another part of the partial class, and I need to confirm that before building.

For separators, I replace the "\" literal with IO.Path.DirectorySeparatorChar. On Windows this is still a backslash, so behaviour there stays the same. The same swap goes into Form1's exedir, svfolder and the image path pieces. Form1_Unload still concatenates a literal "system (never touch or erase)\status.bin", so that string still embeds a backslash.

There are some edge cases. With Handles Me.Resize, Form2_Resize can fire during InitializeComponent, before Load has filled pict or the graph data. I need to read Form2_Resize and make sure it tolerates empty lists and unset data. The paint handlers use pict.IndexOf(sender), and that returns -1 until the boxes are added, which would then index plotsort(-1). Painting before Load finishes therefore needs checking too. MouseLeave relies on selp being reset by MouseEnter, and that now works only because the handlers are actually attached.

Tests should confirm three things. Each button and picture-box event fires exactly once per action. Saving a picture or CSV stores the folder without its trailing separator on both Windows and a Unix path. Opening Form2 and resizing it immediately raises no exception. I would also check that the paint handlers select the right index for each of the three boxes.